Several test and harness helpers have names that don't say what they do. Callers also reach into the image inspection result by tuple position. Both make the code harder to read and maintain. Helpers and results should be named for what they are, and current behaviour must not change.

In the App startup path, one command-line flag hands the two positional arguments, e.Args[1] and e.Args[2], to MainWindow.RunProcessSelectionTest. That method checks that the capture window takes a given handle as its owner when that handle belongs to the claimed process. So the name should describe the source-window check, and I'm renaming it RunSourceWindowTest. The argument handling stays exactly the same, including the IndexOutOfRangeException the comment already warns about. The synthetic host harness passes a reinspection lambda, p => Images.Inspect(p).Item1, to session.AddFile. Now that the tuple element is named Metadata, the lambda should read .Metadata. Deconstruction call sites like var (metadata, _) don't change.

These are pure renames, so every caller has to move in step. That covers the other MainWindow files that use Inspect(...).Item1, the PolishVisuals and PolishLuminance helpers that become VisualDescendants and RelativeLuminance, and the CloseThenSetOwner callers. Other files probably still use the old names, so I'll search the whole solution rather than rely on the compiler alone. The existing smoke and preferences tests, plus the source-window test itself, should still pass unchanged.